In AndroidDialog.ShowDialog, the local names mislead readers. The UnityPlayer class handle is called `alert`, and the created AlertDialog is called `action`. Rename these locals so each name says what the object is, without changing how the dialog is built or shown.

ShowDialog takes the com.unity3d.player.UnityPlayer Java class and reads its static currentActivity. It then posts a runnable to the activity's UI thread, which builds an AlertDialog with positive and negative button listeners, creates it and shows it. The class handle is named `alert`, but it has nothing to do with an alert; it is the UnityPlayer class. The object returned by the builder's create is named `action`, but it is the dialog itself. I'll rename them to `unityPlayer` and `dialog`, which match the Java types they hold. The same cleanup probably applies to other vague locals in the project (list/list_, obj, position2, angleAngle) and should get the same treatment.

Both variables are local to ShowDialog. `dialog` is declared inside the lambda, so no other code refers to either name, and nothing else needs to change. The Debug.Log strings, the Java method names and the runOnUiThread call stay as they are. No behaviour changes, so a test only needs to confirm that the dialog still builds and shows on a device the same way it did before.